When lists are loaded for one server, files that belong to other servers are still picked up and handled. The loader only avoids them because a name check fails and throws. A separate routine also takes every .xml file in the folder. Each server should touch only its own files.

DeserializeFromStorage walks every file in the VDX folder. It opens each one and relies on a later Substring on the name to fail when the name does not start with serverName. The try catches that failure, which skips the delete, so a foreign file survives. It is probably still opened, and perhaps partly read, first. Using an exception for control flow is fragile. I want an explicit StartsWith(serverName, OrdinalIgnoreCase) test at the top of the loop that simply continues. I could instead narrow the GetFileNames pattern to serverName plus a wildcard. But pattern case matching varies, and the method handles several lists, so a plain comparison is clearer. The later Substring stays valid, because a case-insensitive match still has serverName's length.

The routine near the second loop lists "*.xml" with GetFileNames. It should ask only for serverName + "PreservedLocations". That name has no .xml extension, so I still need to check that the writer saves it under exactly that name.

Tests should cover three cases:
- Another server's file is neither loaded nor deleted.
- A matching file in different case is processed and removed.
- Unrelated .xml files are ignored by the second routine.